Deleting a rural property from the modification form has no automated coverage. We need a test confirming that deletion removes the property and all of its rural-record data from every related table, and leaves one audit-trail entry recording it, so regressions surface.

The RuralTests class already has helpers that log in (Ingresar), open a form by mode (Abrir("Modi")), press buttons (Pulsar), answer the dialogs a click raises (Responder), close the form (Cerrar), run parameterized queries (Consulta), and clean up (Borrar). Nothing yet exercises the btn_eliminar path. I open the form in modification mode for the test's Clave, press eliminar, and answer Yes to the confirmation and OK to what is probably the success message. Cerrar goes in a Finally so a failed dialog does not leave the form open.

Afterwards I check that PREDIO, TERRENO_RURAL_PREDIO, CULTIVOS_INVER_PREDIO, LOCALIZACION_PREDIO and INFRA_SERV_PREDIO have no rows for the key, since a partial delete that leaves child rows is the likely failure. I also require exactly one PISTA_AUDITORIA row with action 'ELIMINACION FICHA RURAL' and the key as description. Borrar still runs at the end, probably to clear anything the delete leaves behind, such as that audit row.